When every task is finished, the evolve main screen should hide the task button. Today that depends on a static button reference that has to be assigned beforehand and is shared across instances. When it is unassigned or stale, the check fails or hides the wrong object. The button should hide reliably.

Today EvolveMainUI keeps taskBtn as a public static GameObject. Its own doc comment warns that it must be assigned before CheckTestBtn runs and that every instance shares it. The finished check compares DataManagerTask.GetFinishedTaskCount() with DataManagerTask.TaskNum and calls SetActive(false) on that static. If nothing has set it yet, this throws a null reference. If an earlier screen set it, it may point at a destroyed or unrelated object. The button really belongs to the role screen, so I will reach it through RoleUI.Instance.taskBtn. I will not try to guarantee the static's assignment order.

I leave the static field declared, in case other code still writes to it, but I drop its misleading comment. RoleUI probably needs a public taskBtn field. The RoleUI changes alongside this, like coinTrans becoming a plain Transform for EvolveSportUI, should be checked together. It still needs a look whether RoleUI.Instance can be null when this check runs. A test should confirm two things: RoleUI's button goes inactive only when the finished count equals TaskNum, and the button stays visible otherwise.